Durations are often held as a value with a time unit, such as minutes or hours, but the duration-to-text helper only accepts plain seconds. Every caller has to convert and round by hand first. I want such a duration formatted directly, with the same parts as the seconds version and without changing the caller's value. I also want the in-place unit conversion to hand back its result so calls can be chained.

Today Time2String takes a uint count of seconds plus two ints that control which parts appear. A WertEinheit in minutes or hours has no direct path to it. I'll add an overload that takes the WertEinheit and the parts count. It converts with the two-argument ConvertTo(ziel, true), which returns a converted value rather than changing the caller's object. The target is Einheiten.GetEinheitByID(11), probably the seconds unit, which I should confirm. The overload then rounds the result and forwards it with 0 as the middle argument. A negative duration must not throw when cast to uint, so I clamp it at zero first. Math.Round on decimal rounds halves to even, which is fine for seconds. A value beyond the uint range would still throw on the cast, and that needs a look.

The void ConvertTo(Einheit) changes the object in place, and callers then need a second statement to use the result. Returning new WertEinheit(this) lets them chain the call. Because it is a fresh copy, later edits to it don't alias the converted object. Existing calls that ignore the result still compile, but other assemblies that bind to this signature need rebuilding. Tests should pin three things. A duration in minutes formats the same as the equivalent seconds. A negative duration formats as zero. The caller's value stays unchanged. For ConvertTo, the test should check that the returned copy matches the new state but is a separate instance.